In TweenSequenceBuilder, the code that keeps the types, values and durations lists matched to the expected count stores the difference in a variable called `size`. That name suggests a length, not how far a list is over or under the count, which makes the resizing logic hard to read. The name should say what the number means, with no change in behavior.

Each of the three blocks compares a list's Count to `count`. It computes `Count - count` into `size` and, when that is negative, adds default entries: Type.Move, an empty Vector3, or 0. The loop runs from the negative value up to zero. The number is a signed surplus, positive when the list is too long and negative when it is too short, but `size` reads like a length. So `if (size < 0)` and a loop starting at `size` look odd to anyone reading them. I'm renaming it to `excess` in all three blocks so each one reads the same way and states what the value is. The related Condition class gets the same treatment, with `value` locals renamed to `current` or `state`.

This is a rename of local variables only. The arithmetic, the comparison against zero, the loop bounds and the default values all stay as they are. The branch that follows for a positive surplus probably uses the variable too, so I need to check it and rename any use there. Otherwise the blocks won't compile or will be left inconsistent. No behavior changes, so existing tests should pass as they are. A check that each list ends up matching `count`, whether it starts short or long, would confirm that.